Creating a project from a 义乌 tender bill can go wrong. The project file's GUID-named copy can end up at a garbled path, and the converted tender XML can be written somewhere other than the file that was read. The copy must stay next to the original, and the conversion must update the right file.

Today the GUID copy of ProjectFile is named with ProjectFile.Replace(xmName, Guid). Replace acts on every occurrence in the whole path. If the file-name stem also appears in a folder name, or appears twice, the directory part is rewritten too. File.Copy then targets a folder that probably does not exist, or the wrong one. I will build the new name from the path's own parts instead: Path.GetDirectoryName, then the GUID, then Path.GetExtension. Only the file name changes, and the extension is kept. A stem that is a substring of the extension, like "t", can no longer break it.

Further down, after the XML is converted in memory, the bytes are written to a path built again from sourceFilePath, fileCatalog and fileName joined with "\\". That path may not match xmlFile, which is probably the file that was loaded. The result is the file on disk staying unconverted, or a stray copy. Writing back to xmlFile keeps the read and the write on the same file. The surrounding catch still swallows errors. A test should create a project whose folder name contains the project stem and check that the copy lands beside the original with the .tbp extension. Another should create a project from an empty tender bill and check that the project opens.